A few small helpers, such as SpinAroundZVtoXV and GetJointValues, assign a result to a local variable and then return it on the next line. This adds noise without meaning. The wanted outcome is the same behaviour with the result returned directly, so these helpers read more cleanly and stay consistent.

SpinAroundZVtoXV builds a frame v from the translation, z1 and xv with Matrix4.FromTwoPointXZ. It then builds a second frame from v.z and v.x, stores it in mRet, and returns mRet straight away. The local has no use. It isn't logged, checked or changed, so it only adds a line and a name. GetJointValues does the same with a Task from CalculateInverseKinematicsAsync. I'll tidy both together so the style stays consistent.

I'll return the expression directly and leave the arguments exactly as they are. That includes the new Vector3(v.z) and new Vector3(v.x) wrapping and the translation.Add calls. Evaluation order and the values returned stay the same. The async Task is still returned without awaiting, so callers see no change. No other code needs to change. Existing tests of the frame orientation and joint-value results should still pass, and a check that the returned matrix matches the old result for a sample input would confirm it.